The flasher reports every partition as "Flashing … done" and every reboot as "Device rebooted" even when fastboot fails, for example when an image file is missing or the phone has been unplugged. Failed rows are still counted in the progress label and bar, so the user is told the flash succeeded when it did not. The flasher and the device polling also touch form controls from background threads, which only works while the cross-thread check is off. Failures should be logged with fastboot's own error text and left out of the count, the remaining rows should still run, and no control should be touched off its own thread.

Today the flash routine checks the path boxes and checkboxes and works out mx, the number of ticked rows. Then for each ticked row it starts fastboot.exe with "-i 0x0421 flash <partition>", waits for exit, appends "Flashing <name> done" and increments i. It never looks at the exit code. The routine reads and writes TextBox, CheckBox, Label1, ProgressBar1 and RichTextBox1 directly, and so does the polling loop that bumps Label3 and enables or disables the buttons. Those run off the UI thread, and they only get away with it because the cross-thread check is turned off at load. The two reboot handlers read stdout to the end and print "Device rebooted" unconditionally, without even waiting for the process to exit.

For the outcome check I want the process's exit code and its error text. In each flash block I read StandardError to the end before WaitForExit, so the child cannot block on a full pipe while I wait. Then I branch on ExitCode == 0. On success I log "done" and increment i. On failure I log "Flashing <name> failed" followed by fastboot's message and leave i alone. The label and progress bar are updated either way, so a failed row shows as, say, (2/3). The reboot handlers get the same treatment: read stderr, WaitForExit, then either "Device rebooted" or "Reboot failed" plus the error. Those handlers are button clicks, so they probably already run on the UI thread and need no marshalling. I still need to confirm that each ProcessStartInfo involved sets RedirectStandardError. Otherwise reading StandardError throws.

For threading I marshal every control access through the form's Invoke. I use synchronous Invoke rather than BeginInvoke for two reasons. Reads like CheckBox1.Checked and TextBox7.Text must return a value before the fastboot command is built. The Label1/ProgressBar1 updates also capture the locals i and mx, and a synchronous call guarantees they see the current values. The opening block clears checkboxes with empty paths, counts mx, writes the first label and progress state and logs "Flash process stared." I put all of that in one Invoke, since it is pure UI work with no process in between. The polling loop's Label3 increment and its whole enable/disable block each get wrapped the same way. The fastboot calls themselves stay on the background thread so the window remains responsive.

Another option is to snapshot every checkbox and path once at the start and never look at the form again. But the rows are currently rechecked as each one comes up, and I'd rather keep that behaviour than change what the flasher does mid-run. Simply turning the cross-thread check back off in tests would hide the problem, not fix it.

For edge cases: a failing row must not stop the later rows, and nothing here returns early, so flashing continues. ProgressBar1.Value stays at or below Maximum because i only grows on success. The error string is appended as fastboot gives it, so it should end in its own newline. If fastboot printed to stdout heavily while I block on stderr, that could stall. In practice it writes progress to stderr, and the flash blocks never read stdout.

Tests should run the job with Control.CheckForIllegalCrossThreadCalls set back to true, so any leftover direct access throws. The flash test should cover a ticked row whose image has been deleted. The label should settle at "(2/3)" instead of "(3/3)", the other images should land on the phone and that partition's image should not. The reboot test should cover an unplugged phone and expect the log to end with "Reboot failed" followed by fastboot's error line.